Robot attacks in the fight do nothing a player can see or feel. An attack ignores its tell delay, plays no animation or sound, never dashes toward the target, and ends on the frame it starts. Worse, it never deals its damage or heal, so fights cannot be won or lost. Each attack should play out fully: tell (with its sound), input, action animation, optional dash and return, then end. Its damage and heal should come from the attack's configured ranges and multipliers, and be handed to the fight so both fighters' health changes.

Right now the behaviour is a shell. NotifyStartAttack calls GetInput, and GetInput only sets isAttacking. IsWaiting always returns false, so on the next Update the attack goes straight past the wait and on to completion (probably TrackAttack and then OnDone). tellDelay is a public field that nothing reads. ComputeFinalDamage multiplies the flat damage by rangeFactor. ComputeFinalHeal returns heal unchanged. PostFighterHit is empty, so the subclasses that call it hit nothing. The fight state is gaining fighters with hp and an OnFighterHit entry point, and this class is what has to feed it.

I want Update to run an explicit sequence. Start sets tellLeft from tellDelay and plays infoAttack.clipTell, but only when there is a tell. Update counts the tell down. When it reaches zero, Update calls GetInput exactly once; I guard that with an inputTaken flag. After that it waits for isAttacking, which NotifyStartAttack now sets. This reverses the old coupling, where starting the attack pulled the input. Subclasses that need a minigame can override GetInput and call NotifyStartAttack when the player has answered. Plain attacks leave GetInput empty and the fight calls NotifyStartAttack itself.

On the first attacking frame, an acting flag triggers a one-time setup. If the attack dashes forward, the fighter moves to startPos plus moveDelta. The "<anim>Action" animation starts, and the attack SFX plays, using clipOverride when it and its clip are set. IsWaiting then becomes "is that animation still playing". This reuses the existing wait hook instead of adding a timer, so the end follows the real animation length. I return right after starting the animation so IsWaiting is not checked on the same frame. Finish puts the fighter back at startPos, but only if it actually dashed. That keeps an Interrupt during the tell from moving anything, while an interrupted dash still snaps back. Update also returns early once done is set, because Destroy(this) only takes effect at the end of the frame and the component must not tick again.

For damage and heal, I send both through one helper. It reads infoAttack's damage or heal ranges with rangeFactor (the bazooka's charge) and multiplies by infoMult.multDamage or multHeal, truncating to int. If an attack has no ranges, the plain damage or heal value is returned with no multiplier. That drops the old damage * rangeFactor scaling for range-less attacks, which is a behaviour change I accept. PostFighterHit asks the game state manager for the current state as GSRobot. If it is one, it calls OnFighterHit with isPlayer, the final damage, the final heal and infoAttack.interrupt; otherwise the hit is dropped quietly.

I also remove the defensive null checks on GetNotifyMgr and infoAttack in Finish, PauseGame, UnpauseGame, GetAnimationName and UpdateUsageProperty. RobotAttack.PreAttack always fills infoAttack, and a missing notify manager should surface loudly rather than swallow RobotAttackDone, which the fight needs to free its slot. I still need to check that every path that adds this component sets infoAttack before Start runs. The class summary should describe the new lifecycle, and the rangeFactor comment should say it selects a range rather than multiplying.

A test should pin down several things. No animation or input happens before tellDelay elapses. GetInput fires once. A dashing attack ends exactly at its start position, including when interrupted mid-dash. RobotAttackDone is posted once, after the Action animation stops. Ranged damage picks the range for rangeFactor times the multiplier, and range-less attacks return the raw value. In a running fight, the other fighter's hp drops and this fighter's rises by those amounts.